When the import panel runs a second import, the grid is rebuilt awkwardly against the old binding. Its columns should match exactly the new file's table plus its state and reason columns. The previous run's table and rows must stay intact. The panel should also lay out consistently inside its host.

In the base designer, `_gridView` is private. The derived import panel therefore reaches it by casting `_gridControl.MainView` and reassigning `MainView.GridControl` to the same control before clearing columns. `SetDataTable` also points `_badRecordsBindingSource` at the new table before it rebuilds the columns, so the view is rebinding while its column set is being replaced. I'll make `_gridView` protected so derived panels can clear its columns directly. I'll also bind the new table only after `AddColumns` has run for every column. For a new run, I'll detach the binding source by setting it to null rather than clearing the old table, so the earlier rows survive. The panel's own Font auto-scale settings go as well. As a hosted panel it probably picks up scaling from its container, though that still needs a look.

A test should import twice with differently shaped tables. The grid should end up with exactly the second table's columns, including the added state and reason columns. The first table's rows should be unchanged. Other subclasses that relied on the cast or on the old binding order still need checking.